When entering a new voucher, each line keeps its account as a hidden numeric id, while the account column shows "number - name". Lines filled in from outside the grid, such as in tests or prepared data, must therefore know internal ids rather than the text users see. I want each line's account held as the same "number - name" text the column displays. Saving must still store every line under the right account, since the current check only confirms that the amounts balance.

Right now the designer builds a DataGridViewComboBoxColumn named xCode_, bound to the data property "xCode_". It shows "xCodeName" and uses "x_" as its ValueMember, so a row's cell holds the code's integer id. The form builds the lines table with an int "xCode_" column. Save filters and validates on that field and passes it straight to dbo.spArticleDetails_Insert as @xCode_. The code list comes from dbo.spCode_Combo, with a computed "xCodeName" column made from xCode + ' - ' + xName. So the readable text already exists; the grid just stores the id instead.

I'll rename the column to xCodeName in the designer, both the field and its Name. I'll point DataPropertyName and ValueMember at "xCodeName", so the cell value is the shown text. HeaderText, Width and the default Visible = false stay as they are; the form's constructor switches it visible. In the form, the lines table column becomes a string "xCodeName". The empty-row filter and the "no code" check move to that field. Save has to turn the text back into the code id. It does this by looking the text up in the combo's DataSource rather than parsing the number out of the string. Parsing would break if a name ever contained " - ", and the lookup reuses the list that produced the text. A value that matches no code, or matches more than one, still needs a look in how the lookup behaves.

The test should add lines by their text, "1512 - بانک" and "1511 - صندوق", and keep the existing alarms in order. It should then assert that each stored detail row has the right xCode_ along with its debit or credit, and the bank row its comment, not just that the debit and credit totals add up.